Fetching a folder ignores the caller's group/user SID and user type. The server query always receives empty values for them, so folder lookups are not scoped to the user or group asked for. The same gap affects the lookup that finds the deepest matching folder and then fetches it. Both paths should pass the caller's values through.

FetchFolder takes groupUserSid and userType but drops them. It builds the "GetFolder" query with comFolderId and then hard-codes empty strings for tmpUserGroupId and tmpUserType. The comment even admits the arguments are not passed on. The other lookup orders its matches by the number of backslashes in NamePath and takes the deepest one. It then calls FetchFolder with only companyId and fldr.Id, so it also loses the caller's context. That second call probably relied on default parameter values.

The fix is to pass groupUserSid and userType into the two query parameters. I also forward them from the deepest-folder lookup and update the comment to match. I am not filtering on the client after the query, because the server query already has slots for these values. One thing still needs a look: what the server does with null versus empty values. Callers that passed nothing may now send null where they used to send "", so I should check those callers. Tests should confirm that the query carries the supplied SID and type, and that the deepest-folder path forwards them.